The pad's screen saver never starts. Its background processing is never launched after the screen saver object is built, so nothing ever runs it. The source also no longer builds in this project: it still refers to namespaces from outside the library. It should compile on its own and run its background loop.

Today the constructor stores the provider, creates m_traffic as an unsignalled ManualResetEvent, calls _SetDefaults and then sets iAR to null. No SSProcess work is ever started, so the screen saver's loop does not exist. Any code that later waits on or checks iAR has nothing to wait for. I'll start SSProcess asynchronously at the end of the constructor, through the existing SSPorcessDelegate (the misspelling is unclear, but it is what the code declares), and keep the IAsyncResult in iAR. That gives the rest of the class a handle on the running loop. Starting it from an explicit Start method would be the other option, but callers would have to remember to call it. BeginInvoke on a delegate needs .NET Framework, which this library probably targets. The loop must also watch m_traffic or another stop signal so that shutdown can end it. The shutdown path probably needs to call EndInvoke on iAR so that errors from SSProcess are not lost; that still needs a look.

The usings also have to be fixed. ePadModel is no longer referenced, and the resources now live under ePadService.Properties. This fits the other files dropping GarvoriaCommon and Garvoria.ePad.IO for local helpers such as Helper and Win32. A test should check that iAR is non-null and not yet completed right after construction, and that shutting down lets it complete.